The league dialog's class popup (the tier box) is never built as a prefab. Its confirm and cancel buttons must be wired the same way as the other message boxes, so opening and closing it from the league dialog works in tests.

Right now MessageBox<T> creates a new ZpMessageBox subclass by name, fills it, and then hooks up the confirm, m_SelectItemBtn_2 and cancel buttons to Press_Comfirm and Press_Cancel, with the close button handled as the comment says. That button wiring only runs on a box that the same call also created and filled. The league tier box is different: ZpLeagueTier needs m_arrayLabelClass sized to KMLeagueClass.MAX - 1 before Fill runs, so the generic helper can't build it. I'll move the button wiring into a separate MessageButtons(ZpMessageBox) that takes a box that is already filled and returns its GameObject. MessageBox<T> will call it, so the existing boxes get the same wiring as before. I don't want to copy the wiring into LeagueTier, because the two copies would drift apart.

Other changes go with this: LeagueTier, LeagueRow, LeagueCompensation and LeagueFriendTier get registered, and the league dialog's buttons get wired. The test should open TierBtn, press ComfirmButton, and then check that ZpLeagueTier is no longer shown.